The packing reprint screen, emp_ImpresionEmpaque, has no automated coverage. Nothing checks that, for a given packing box, it prints the packing label with the reprint template the operator picks, or that it produces the packing list with product, EAN, name, quantity, units per box and box count. Both outputs go to the spool folder and are consumed by printers, so a regression stays hidden until a label comes out wrong on the floor. I want an end-to-end test that drives the screen for one seeded box and asserts the exact file contents.

The test class already drives the external packing screens through Navegador.Firmado against a live database. Its tests return early when EnOtroDominio() is true, and they clean spool files in a Finally block. The previous test ends with File.Delete(Archivo) inside a Finally, so I follow the same shape. The reprint page filters by txtEtiquetaEmpaque with cmdAplicaFiltro and shows a grid. Selecting a row through txtGrid lets cmdImprimir print with the template id in txtIDEtiquetaEmpaqueReimpresion, and cmdImprimirListaEmpaque produces the list.

The page joins a lot of tables, so the seed has to be complete. For the box F7EE5 I need an EtiquetaEmpaque row with weight 9.5, and a RegistroSurtido row linking document F7DS5, product F7P5, shipment F7EMB5 and conjunto F7C5 with 24 units surtidas. I also need DetalleEmbarque, DetalleTareaSurtido, DocumentoSalida with TipoSalida 9600 and Destino 'Tienda F7', DetalleSalida, Conjunto with UnidadXCaja 6, and the Producto with its EAN. The template is Etiqueta 9602 of type 3 with a .txt extension, plus three DetalleEtiqueta rows mapping EtiquetaEmpaque, NombreDestino and PesoBascula to the prefixes ^FE, ^FN and ^FP, each with SaltoLinea 'SI'. I use high, distinctive ids (F7…, 9600, 9602) so the rows won't collide with real data, and the same cleanup query runs both before the inserts and in Finally. Running it first clears leftovers from an aborted earlier run. I send all the inserts as one batch and assert that the result matches ^[0-9]+$, so any SQL error surfaces immediately instead of as a confusing page failure.

Filtering should show 'Tienda F7', which proves the destination join resolves. After printing, I expect the success message "Generacion de etiqueta empaque completado con exito". I compare the whole label file against the exact content: each field is its Valor prefix followed by its value and CRLF, and there is a trailing blank line. That pins down field order, the line breaks and the formatting of the weight as "9.5". The file name ADMINEmpaqueF7EE5.txt assumes the spool name is built from the user, "Empaque", the box and the template extension. I should confirm that against the page code before relying on it.

For the list, the file is ADMINEmpaque01.txt. I read it with Text.Encoding.Default because the generator probably writes ANSI. I assert the header lines "Empaque:   F7EE5" and "Documento de Salida: F7DS5", and then one fixed-width detail row. That row shows 24 units, 6 per box and 4 boxes, so it checks the division of CantidadSurtida by UnidadXCaja as well as the column padding. Matching the full row between CRLFs is strict on purpose, since printers rely on the column positions.

One edge case is the weight's decimal separator: under a different server culture "9.5" could come out as "9,5", and the test would then fail. That is a legitimate finding rather than noise. Another is that ADMINEmpaque01.txt is a fixed name, so parallel runs could collide. The tests in this class seem to run sequentially, but that needs a look.

Nothing else should need changing for the test itself, except possibly the page if any of these joins or formats turn out wrong when it runs.